Across the Windows forms, loop variables and short-lived locals have one- or few-letter names such as t, g, fmp, rng and i. The code is harder to read than it should be. These should get descriptive names, with no change in behaviour, so maintainers can follow the pairing, standings and dialog code more easily.

In this file, the pairings code builds roundTables by filtering the current round's pairings. The filter uses the pending-only flag and the player or team search text. It then selects each TableNumber and adds it to comboBoxPairingTable inside a foreach whose variable is just t. That is not a bug. But t is used throughout these forms for tournaments too, so in a reader's head the loop could be iterating tournaments when it is really iterating table numbers. I'm renaming it to table.

I am leaving the long Where predicate alone. It is probably worth pulling into a helper, since another form repeats the same expression twice, but folding that into a rename would mix in a behaviour risk. The same sweep renames locals in the other forms, and also a comment there that names tPlayer, so the comment matches the new name. Because this is purely a rename, the existing pairing-table tests, or a manual check that the combo still lists the filtered table numbers, are enough. I expect no new test.